Several builders in the scope-10004 section of the Composition class call their own scope-10004 initializers for four shared dependencies. Those dependencies are the Microsoft logger, the signature payload reader, the JSON payload parser and the file install-configuration data source. Their singletons live on the shared root fields, so a second set of initializers means two places that can fill the same field, and they can drift apart. These builders should fill those four singletons through the same initializers the rest of the composition uses. The objects constructed and the order they are built in must stay the same.

Every builder in this part of Composition works the same way. It checks a singleton field on _rootM05D04di. If the field is null, it calls helper initializers for the dependencies, then constructs the object from those fields. The fallback payload reader builder calls SignaturePayloadReaderScope10004 and ExePayloadReaderScope10004. Then it creates the QuareFenLoggerAdapter in field 40, guarded by a null check. The payload data source builder fills the adapter and ITelemetry, then calls JsonPayloadParserScope10004 and FallbackPayloadReaderScope10004, and passes fields 40, 41, 99 and 97 to PayloadInstallConfigurationDataSource. The manager builder further down calls FileInstallConfigurationDataSourceScope10004, PayloadInstallConfigurationDataSourceScope10004 and FileInstallConfigurationDataStoreScope10004 before its constructor reads the fields.

The adapter block is repeated in every builder, and each copy calls MicrosoftLoggerImplScope10004 to fill field 39 before wrapping it. The logger, the signature reader, the JSON parser and the file data source are root-level singletons. They do not depend on anything specific to this scope. My reading is that they belong with the common 10000-suffixed initializers and not with per-scope copies. Other files are part of the same change, so the 10004 copies of those four are probably being dropped or merged there. I still need to confirm that MicrosoftLoggerImplScope10000, SignaturePayloadReaderScope10000, JsonPayloadParserScope10000 and FileInstallConfigurationDataSourceScope10000 exist on this partial class. I also need to confirm they write the same fields: 39, 99, and whatever the signature reader and file data source use.

I redirect only these four calls. The exe payload reader, fallback payload reader, payload data source and file data store keep their Scope10004 helpers. Those helpers appear to build objects that sit on top of scope-specific wiring, and moving them is a larger question than this. The alternative would be to keep the 10004 helpers as thin forwarders to the 10000 ones. That keeps two names for one thing, and it is exactly the duplication I want gone. Changing the call sites is smaller and clearer.

Ordering has to stay as it is. The comment notes that the adapter wraps field 39, so the logger initializer must run before the adapter constructor. I keep the swapped call on the same line, ahead of the construction. The comment above the manager construction says each dependency is built before the constructor reads its field, so none of the five arguments is null. The file data source call keeps its place ahead of the other two helpers. The adapter block comment says whichever builder runs first creates the single adapter. That stays true because the null check on field 40 is unchanged. The logger initializer is now one shared method, and it should guard field 39 itself so that a call from a 10000-scope path and a call from here do not create two loggers. I'll check that it does.

I also need to search the rest of the class for remaining calls to the four Scope10004 names. There may be call sites past the regions I'm editing, and any leftover call would break the build if the other files remove the definitions. The comments naming the field numbers stay accurate.

A test should resolve the payload install-configuration data source and the manager from a fresh composition. It should then assert that the logger adapter, ITelemetry, JSON parser and fallback reader fields are all non-null and reference-equal across builders. The test should resolve a 10000-scope root first and a 10004 builder second, then the reverse. Both orders should give a single logger instance in field 39 and a single adapter wrapping it.